The stream hub class is noisy to read. Almost every use of a core type, such as IDisposable, TimeSpan, DateTime, Exception, ArgumentOutOfRangeException, Array, Math and ReadOnlyMemory, is written with a full "System." prefix. The rest of the file uses short names for collections, channels, threading and tasks, so the prefixes stand out and make signatures and guard clauses longer than they need to be. Please clean the file up so these core types use their short names like everything else. Behaviour, exception messages, log text and the public surface must stay exactly as they are.

The hub is the single producer of the observation value stream. It validates its options in the constructor, attaches to a project through AttachProject, queues PendingBatch items on a bounded channel, publishes value frames and heartbeats, and broadcasts to its SseFramesPiper set under _gate. Throughout, it spells out "System." on IDisposable, TimeSpan, ArgumentOutOfRangeException, Exception, DateTime, Array, Math and ReadOnlyMemory<byte>. Other framework types in the same file, such as HashSet, List, Channel, Volatile, Interlocked, Task and PeriodicTimer, are already used by their short names. The prefix adds nothing and makes the file inconsistent.

The fix is to drop the qualifier everywhere and let the names resolve through the System namespace. Before I do that I need to confirm that System is actually in scope. The top of the file has a using for FenbeRen.Tags.WebUi.Internal. Either there is a plain using System directive among the imports, or the project probably has implicit or global usings turned on. If neither holds, I add the directive at the top of this file. I would not turn on implicit usings for the whole project just for this.

I am not going to add a using alias or keep the prefix on only some types. The goal is consistency with how the file already treats System.Collections.Generic and System.Threading types. A half-done cleanup would leave the same irritation behind. The change touches the class declaration and the _attachment field. It also covers the four guard clauses on ReconcileInterval, HeartbeatInterval, PiperQueueCapacity and PendingQueueCapacity, plus the empty TreeDto fallback. Beyond that come BuildSyncFrames, AttachProject and its catch blocks, the timestamp taken when a PendingBatch is created, HeartbeatAsync's nextPing arithmetic, and Publish's chunking with Math.Max and Math.Min. Last are PublishFrame, BuildFullFrameLocked, Broadcast, the nested ProjectAttachment, and the PendingBatch record struct.

The real risk is name resolution. If the FenbeRen.Tags.WebUi namespace or one of its enclosing namespaces declares its own type called Array, Math, Exception, DateTime or TimeSpan, the short name would bind to that type instead of the System one. It might fail to compile, or worse, quietly change meaning. I need to check for such collisions, especially Math and Array, since those names are common in helper code. Ambiguities between two imported namespaces would surface as compile errors, which is fine. Silent shadowing by an enclosing namespace is the case I have to rule out by looking.

Nothing else should need to change. The public BuildSyncFrames signature keeps returning IReadOnlyList<ReadOnlyMemory<byte>>, which is the same type, so the ITagsStreamHub interface and its callers are unaffected. The messages passed to ArgumentOutOfRangeException and the log message templates stay byte-for-byte identical. The Dispose path through Stop is untouched.

For verification, the main check is that the project builds without new warnings. The existing tests around the hub should pass unchanged. If there is a test for constructor validation, it should still see ArgumentOutOfRangeException with the same parameter name and message for a non-positive ReconcileInterval or HeartbeatInterval, or for a capacity of zero or less. A test that pushes more values than MaxValuesPerFrame should still see them split into chunks, with container flags only on the first frame. That confirms Math.Max and Math.Min still resolve to the System methods.